On level 3, where the guide ends, the two prompts that should lend the player 波比 (guide step 200) and 超人强 (guide step 210) sit behind the start, at the same spots as the level-0 hero hints, with the same names and text. A player heading right never reaches them, so the heroes are never lent. They should stand on the way right and say "试试波比" and "试试超人强". The level-0 hint tips at the net and wall also need repositioning.

Right now `LendHeroes` builds its two tips with the names, coordinates and text of the tutorial hints: `tips_bobi` at (-10, 7) and `tips_chaorenqiang` at (-15.5, 3.5). Only the step arguments differ: 200 with hero 2, and 210 with hero 4. Because level 3 is played left to right, these spots behind the start are probably never entered. The lend, which only fires while the player is inside the tip, therefore never happens. I move them ahead of the start, to (12, 8) and (26, 8), so the player crosses 200 first and then 210. I give them distinct names, `tips_lend_bobi` and `tips_lend_chaorenqiang`, so they can't be confused with the hint objects. Their short text, "试试波比" and "试试超人强", reads as an invitation to try the hero, not as an explanation of what the hero does.

I'm also nudging the two level-0 hint tips to (-9.65, 5.3) and (-14.8, 4.4). That probably seats them on the net and the cracked wall better. I still need to check this against the level layout. The class summary should say that the lend prompts are on the way right and act while the player is inside them.

Level 3's first prompt expects guide progress 200. That value is set in `heroxiangqing` just before it shows dialog 6, and it should be saved right there. Otherwise a restart before level 3 could lose it, and the lend prompt would never match the stored progress. A test should walk right on level 3 and assert that each prompt lends its hero only while the player stands in it. It should also assert that the win takes back the lent heroes.